The logging helpers in TALLEREN.ActCommon still give their exception parameter the bare name `e`. That breaks the project's naming convention, where names carry a type prefix such as `str` or `cls`. The parameter should be named consistently, with no change to behaviour or log output.

Right now `WriteLog(Exception e, eLogLevel eLevel, string strSource, string strClientID)` and `WriteCALog(Exception e, eLogLevel eLevel, string strSource)` format `e` into the string passed to `Write`. Every other parameter here already follows the prefix scheme (`eLevel`, `strSource`, `strClientID`). The single-letter `e` is the odd one out, and it reads poorly next to them. I'll rename it to `clsException` and leave the format strings and argument order exactly as they are, so the log text stays identical.

This is part of a broader naming sweep. Lambda and loop variables such as `t`, `d`, `a` and `r` are getting descriptive `cls…` names elsewhere, and the exception parameter in ActLog's `WriteLog` becomes `ex`. The call sites probably pass arguments by position, but I should still check that no caller uses a named argument `e:`, since that would stop compiling after the rename. Any existing test only needs to confirm that the formatted output has not changed.